Several test files repeat the same steps whenever a test needs a different app configuration: read config.json from the data dir, deserialize it, change fields, and save it back. One test class already has its own private helper for this. The config-tweaking should be shared across the test suite so tests stay short and consistent.

In this test, the save-to-folder case deserializes config.json from Program.getDataDir() into a local Config. It sets saveToFolder and a backslashed saveDir, then calls Program.saveConfig. Later it reuses the same local object, sets sendModeSetting to file mode, and saves it again. Other test classes do the same inline, and one test class has private loadConfig/setConfig helpers. I'm promoting those helpers to public statics on TestEnv and switching every caller to them.

Reusing the stale local object works today, because nothing else writes the config in between. Reloading inside each setConfig call is still a bit different: the second change starts from whatever is on disk now, and that is the more honest starting point. I need to keep the saveDir comment, because Program.makeDir expects a rooted Windows path. The test's assertions about the file written to saveDir and the second run producing doc1.pdf should not change. The test should still show the first merge saving doc.pdf, and the file-mode rerun then writing doc1.pdf.